The generated T-SQL parser code wraps parsed sub-rule results in explicit casts to their node types, such as TSqlDefaultSchemaName, TSqlDefaultLanguage, TSqlAllowEncryptedValue and TSqlMustChangeUnlockKeyword, before returning them. These casts add noise and probably trigger redundant-cast warnings. The generated output should assign the results directly, and parsing behaviour must stay exactly the same.

In these parse routines the result variables (r0, r2, r4, r1) are filled from locals like defaultSchemaName_id_213 through an explicit tsa:: cast, inside the usual sequence: Sync, Commit, assign, then for r0, r2 and r4 SyncParent and return. The locals probably already hold exactly the target node type, because they come from the sub-rule call that produced them. That would make each cast a no-op and only clutter. I plan to drop the cast and assign the value directly. This is safer than changing how the locals are declared, and it leaves the commit and sync order alone. Since these files are produced by a generator, the real fix goes in the template that emits the cast, and the other generated files get regenerated along with it.

I still need to check one edge case. If a local is declared as a base or interface type in some rule, removing the cast will break the build there. So the generator should only omit the cast when the static types match, and the build will catch any place where they don't. Tests should confirm that statements using DEFAULT_SCHEMA, DEFAULT_LANGUAGE, ALLOW_ENCRYPTED_VALUE_MODIFICATIONS and MUST_CHANGE/UNLOCK still parse into the same node types as before.